Several test classes repeat the same setup by hand. Each one resets the engine, turns analytics off and clears the current and loading level. The combat and enemy AI tests also build their own enemies, pistols and bullet prefabs, and the two enemy versions have already drifted apart. When the setup needs to change, every copy has to be found and fixed, and a missed copy shows up as a test failing in some unrelated way. I want one shared place for this setup and these builders, so that every test class uses the same enemy and the same fresh engine state.

Right now CombatTests.Level starts with five statements: it resets EngineLoop, turns on RethrowExceptions, turns off MainDebug.AnalyticsActive, clears LevelSetup.CurrentLevelInfo and clears APPlaunchlevel.IsLoadingAlreadyInProgress. MediaTests.Load and the replay test begin with the same five statements. CombatTests also has private Add, Poolable, BulletPrefab and EnemyPrefab helpers. EnemyAiTests builds its enemy separately from Child, a thinner EnemyPrefab and a PistolPrefab. That enemy has no body parts, no brick, no skin, and its pistol has no bullet prefab. Neither helper set can be reused, and any fix to one enemy misses the other.

I'm moving the reset sequence into TestSetup as one internal call, and the builders along with it. The builders become internal and keep the same shapes and IDs: bullet 7, trail 8, slice particles 10. TestSetup already hosts Run, and every test class reaches it, so it is the natural home. A shared base class would also work. I'm not using one because the test classes are plain xunit classes with static helpers, and a `using static TestSetup` import keeps calls like Add and Poolable reading the same in the combat code that stays, such as the glass pane and thrown weapon builders. CombatTests.Level keeps the statics only it cares about, ResetChallenge and the zeroed CurrentGameKills, and runs them after the shared reset just as it does now.

I'm keeping the richer combat enemy as the single EnemyPrefab, not the thin one. The combat tests need its head collider on the Enemies layer, the brick, the mesh cutters and the skin that the hotswitch recolors. The AI tests only read a subset of it. This has a cost. The shared enemy returns a GameObject and not the controller, and it arms itself with a pistol, so EnemyAiTests has to change where it used to build and attach a PistolPrefab. Its skin is a MaterialSwitchEffect, which probably looks its material up through MaterialDefinitions, so the AI test scene needs a MaterialDefinitions object that it didn't need before. I'll check that nothing else on the fuller enemy, such as EnemySpawnEffect or the BodyMeshCutter curves, reaches for a singleton the AI scene lacks. RethrowExceptions would surface any such failure immediately.

Level currently wraps Scenes.Build in a lambda that gives each Crosshair's MeshRenderer a material when it has none, because the guns tint it. I'd like the builder to be just Scenes.Build, as the replay test already uses. Before I drop the lambda, I need to confirm the crosshair material is set where the scene is built, or the combat tests will fail on the first tint. MediaTests keeps its own builder lambda for its extra step, and only its reset lines change.

While I'm in TestSetup, I'll let Run take an optional stop condition and end early when it holds. That lets tests wait for an outcome without guessing a duration. Passing no condition must behave exactly as before: it still steps at 1/60 until the seconds run out. The condition is checked before each step, so a condition that already holds means no frames run. A terminal builder that brings up the AudioManager (kept disabled), GlobalShaderValueControl, CameraEffectsManager and SHGUI also belongs there, for tests that need the terminal.

No game behaviour changes, so what the tests must pin down is that nothing regressed. The combat, AI, media and replay tests should all pass unchanged on the shared setup. In particular, the AI test that wanders, sees the player, shoots and kills should still pass with the fuller enemy, and a combat test that fires a gun should show the crosshair tint working without the local patch.